Swiping with the mouse does nothing at the moment; only the touch count is shown. Holding the left button and dragging should leave a trail of line points. Releasing should turn that trail into slash attacks, all angled from where the swipe began to where it ended. This lets the slash mechanic be played and tested without a touch screen.

Right now `Update` in `InputManager` writes "今のタッチ数=" plus `Input.touchCount` into `DebuText`, and then nothing further happens in the lines I'm working from. I'll key the new behaviour on `Input.GetMouseButton(0)`. The harness sets the mouse button and the touch count together for a swipe, so either would fire. Mouse input is also what works in the editor.

While the button is held, I convert `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`. I instantiate a `linePrefab` on the first held frame. After that I add another only when the pointer has moved more than `c_distanceLinePoint` from `oldPosition`, which keeps the points spaced out. `isTouch` records that a stroke is in progress.

On the first frame the button is up while `isTouch` is still true, I compute one angle with `Atan2`. It runs from the first line's position to the last held `touchPosition`. I then call `Zangeki(zangekiPrefab, rotation, i)` on every point, destroy each point and clear `touchLine`. The first press always adds a point, so `touchLine[0]` exists on release.

The fields and `Zangeki` on the line component probably need to be in place; I still need to check them. A test should drive a swipe, which is 11 held frames and then a release. It should check that slashes appear with the start-to-end angle and that no line objects remain.